The search highlights matching nodes in the index tree in yellow, but the highlight never shows. The tree draws every unselected node on the plain window background and ignores the colour the search gave it. Users should see the matching nodes in yellow, as the search intends. The selected node should stay light blue. Nodes with no font of their own should still draw their text correctly.

TVIndice uses owner drawing. Its DrawNode handler fills a selected node with light blue. Every other node gets SystemBrushes.Window, so a node's BackColor, which the search sets to yellow, is painted over. The existing test only checks Nodo(...).BackColor, so it passes while the user sees nothing. The handler also passes e.Node.NodeFont straight to TextRenderer.DrawText. That is Nothing for most nodes, so I fall back to TVIndice.Font, as the archive tree's handler already does. For unselected nodes I fill with the node's BackColor when it is set and with SystemColors.Window when BackColor.IsEmpty. Selected nodes keep the light blue, so the selection still reads clearly over a highlighted node. The archive tree has the same background bug and needs the same fix. The alternative is to drop owner drawing and let the default rendering use BackColor, but that would lose the light-blue selection when the tree is unfocused. One thing to check is that the SolidBrush is created on every paint and never disposed; I may wrap it in Using.

The tests should check what is actually painted, not the property. A helper renders the tree with DrawToBitmap and takes the most common colour inside the node's Bounds. The IndiceTest should assert that this colour is yellow for "1 IDComp", the node the search matches. The ArchivioTest should assert yellow for the matching node and not yellow for a node the search does not match.